The roleinfo panels build their goods and treasure icons with the old named arguments `introTransi`, `faceRoot` and `frontRoot`. The icon constructor now uses `txtV`, `faceGroup` and `frontGroup`, so these calls no longer compile. The panels should build again, and each icon should still be wired to its paired text, face group and front group.

Each goods and treasure slot gets a `uihandler.Icon` built from `goodsItems`/`treasureItems` children. Its text transform is taken by index from `goodsTxtGroup`/`treasureTxtGroup`, and the shared `face` (plus `frontGroup` for treasures) is passed as named arguments. C# named arguments have to match the parameter names exactly. With the constructor's parameters becoming `txtV`, `faceGroup` and `frontGroup`, every caller that uses the old names breaks. The same applies to `FleetInfoIcon`, whose `nameR` becomes `txtV2`, and to the other roleinfo file with the 128×128 icons.

I could switch to positional arguments, as the new VipUI and RoleInfoItem code does. I'll keep the named form here, because it makes clear which transform goes where, and it still works when the optional text or front arguments are skipped. Only the names change. The index pairing, the 100×100 size and the values passed stay exactly as they are. After the rename I still need to search for any remaining `introTransi`, `faceRoot`, `frontRoot` or `nameR` callers. A check should confirm the project compiles and that the goods and treasure icons still show their text and face/front overlays.